The engine's PDF canvas in WinHost cannot really produce a document with text in it. It does not open a file, start pages, set a font or place text where the horizontal and vertical justification says. Its readiness check always answers yes, whatever state the canvas is in. Text drawn through the normal and alternate calls should land in the saved PDF at the requested position. Alternate text should be invisible but still searchable and copyable, and every page should share one embedded font per face and style.

The PDF generator's document class caches images and patterns but has nothing for fonts. If WinHost made a new `PdfType0Font` on every text draw, each call would embed its own copy of the font, and each page would point at a different font object. I'll add a dictionary keyed by face name, italic and bold, plus a `GetFont` method that creates the font on first use, passing true as the last constructor argument, and then reuses it. The cache also has to be cleared on dispose, alongside the image and pattern caches. WinHost is a separate assembly, and the document internals it needs are internal: creating documents, starting pages, adding content lines, and this new font lookup. An `InternalsVisibleTo("WinHost")` attribute grants that access without making those members public.

On the WinHost side, `DrawTextWithMode` asks the document for the cached font and adds the glyphs to it. It measures the width to apply horizontal justification and uses ascent and descent (descent is negative) for vertical placement. It emits render mode 3 for Alternate text. `IsPdfCanvasReady` has to check for a document, at least one page and a font. A test should write a page with top-left, bottom-right and hidden text, read the file back with pdftotext -bbox, and check that 96 px maps to 72 pt and 480 px to 360 pt. It should also check that the hidden text can still be extracted.